Under Mono on X, when the app sends {F4} to the account or area box, the letter "s" is typed into the box instead of the list opening. Mono's X keyboard has no key for the function keys and turns {F4} into the letter with the same code. A stray "s" corrupts the entry the user is making. Function keys sent this way should no longer type anything. It is acceptable that the list stays closed.

Right now Send looks up Mono's private SendKeys.Parse and the static "keys" queue through reflection. It parses the text into that queue and hands the whole queue to XplatUI.SendInput for the window on this thread, then clears it. Every parsed key goes through unchanged. That includes function keys, which Mono's X keyboard can't map. It types them as the character whose code matches, so F4 comes out as "s".

I want to drop function keys before they reach SendInput. The queue holds Mono's internal MSG structs, and that type isn't public. So I get System.Windows.Forms.MSG by name from the Control assembly, and at send time I read its wParam field by reflection. wParam carries the virtual key as an IntPtr. I copy every entry whose code is below Keys.F1 or above Keys.F24 into a new queue, then clear Mono's queue and pass the filtered one to SendInput. Building a separate queue avoids changing the collection while I loop over it. The shared queue still ends up empty, as it does today.

One trade-off: a key-down and key-up pair for a function key are both dropped, because both carry the same code in wParam. The list simply won't open. Opening it some other way is a separate problem. A test should send "{F4}" to a focused text box and check that its text is unchanged. It should also check that ordinary text and {ENTER} still arrive in order.